When I export a TLS/SSL certificate (.crt) or a private key (.der) from the dialog and the file can't be written, nothing tells me. I see no error and may assume the export worked. The dialog should show an error message saying the file could not be saved, so I know to try again or pick a different location.

Both export handlers ask for a path with TLSSSLHelperFunctions.SelectFileToSave. When the result is DialogResult.OK, they call FileExportCertificateOrPrivateKeyFile with the matching extension and the export bytes. The return value of that call is ignored, so a failed write leaves the user with no feedback. I take it the helper returns a bool that reports success. I should confirm that, and confirm it catches write exceptions and returns false rather than throwing. If it throws, the new check would never run and I would need a try/catch instead.

I'll check the result at both call sites. On failure I'll show an error MessageBox whose text comes from XMLResourceManager under a new "FILE_EXPORT_FAILED" key, with a default of "Failed to save the file." The caption uses "IDS_WINDLDR" to match the rest of the dialog. I'm not putting the message inside the helper, because the callers own the UI. A cancelled save dialog still shows nothing. A test should force the write to fail, for example with a read-only target, and check that the error shows for both .crt and .der. It should also check that a successful export shows nothing.